Several test classes each carry their own private helper for "learn a ritual by picking up its item, then offer it at the fire", and the copies have drifted apart. One looks up the item's real hotbar slot and clears the ritual cooldown. Another assumes slot 1. A third hovers the fire inside the helper. Each class also hand-rolls setup: missing scene prefabs, sky environments, a status effect. I want one shared way to offer an item and one shared way to get a prefab on demand, so every ritual test behaves the same and new tests stay short.

Right now the world ritual tests define a private Offer(prefab) that calls TestHost.PickUp and sets Plugin.RitualCooldownRemaining to 0. It then finds the picked-up item in the inventory by m_shared.m_name and calls UseHotbarItem with that item's grid x plus one. BlessingTests has its own Offer, which picks up the item, hovers a fire, calls TestHost.Hotbar and uses slot 1. SeekTests has a third one: it picks up, hovers a fire, uses slot 1 and returns the Fireplace. The three agree on the idea but not on how. Only the world ritual copy resets the cooldown, so the others would probably trip over it as soon as a test offers twice. The slot-1 versions quietly depend on the inventory being empty.

The setup code has the same problem. The world ritual constructor checks ZNetScene.instance.GetPrefab for TarPool, FireWall, the fir and rock prefabs, and calls TestHost.Register(TestHost.NewPrefab(...)) when one is missing. BlessingTests has KnowEnv for "Rain" and "Clear", plus an inline block that adds the FeatherFall status effect to ObjectDB. SeekTests adds LastLight, VoidWhisper and DreamWalk in its constructor. Every class protects itself against state that another class may or may not have created first, which is fragile.

My plan is to move the offering into TestHost as a single Offer(name) and make the world ritual copy the model. That means pick up, clear the ritual cooldown, find the item by name and use its actual hotbar slot. The body of the shared version still needs checking to confirm it does all of that. It should not hover a fire itself. The world ritual tests already hover one in the constructor and keep _fp and _at. SeekTests needs the Fireplace for Plugin.RitualMultiplier, so it gets a _fp field set in its constructor instead of reading a return value. BlessingTests moves its HoveredFire call into its constructor too. I prefer this to keeping three wrappers around a shared core, because the differences between them were accidents, not intent.

For prefabs I add an idempotent TestHost.Prefab(name, components): return the scene prefab if it exists, otherwise create and register it. I also add a matching TestHost.Item for ObjectDB items, and make Register private so no test can register the same thing twice. Environments that tests need get seeded once at boot: Clear, Rain, LastLight, VoidWhisper and DreamWalk. Plugin.FeatherFallEffect joins GP_Eikthyr and Rested in the boot status effects, and a Boar prefab is registered for the new creature helper. With that in place, KnowEnv and the inline status-effect block go away.

Some edge cases need care. Several tests offer repeatedly within one test: RepairFood twice, FireWallFood twice, the growth, tame and mead sequence. Every offering has to get past the cooldown, or later assertions would see a cooldown message instead of the ritual's own message. Items such as "FirCone" and "WitheredBone" are looked up by m_shared.m_name, so the shared helper has to keep matching the way the world ritual copy did, or the first lookup will fail. Seeding environments at boot also means Reset must not clear them. That still needs a look.

The existing tests already pin down most of the behaviour. The repair test should still report "2 pieces mended." and then "Nothing here needs mending." on the second offer. The fire wall test should still report no structure first and then burn the joined walls. The seek tests should still guide toward the altar with a ttl scaled by the multiplier from _fp. The feather fall and sky tests should pass with no local setup at all, which shows the boot-time registration works.